A freshly built profile has an empty achievement map. It also lacks entries for the treasure level, for the levels of the three tools not given at the start, and for the super tools' charges. Code that reads these directly, such as the tools page, the treasure room and the achievement views, finds nothing on a new game. A new profile should begin with every achievement at its first tier and these settings at 0.

When building a new profile, the code fills the user hero map, stores the profile on the instance, and sets two settings: the max-mission-reach marker and the movie-clip flag. It never touches the achievement map. Probably anything that looks up an achievement by its type on a new game gets nothing back. I'll walk AchievementDatabase's types. For each type I add the tier whose open condition is "0", keyed by type. Setting ids 143, 703–705 and 750–755 also need entries, because ToolsUserScript and TreasureRoomScript.AddStarExp read the map directly, not through a defaulting accessor. Calling getUserSettingMapItem on each id after the profile is assigned should create each one at 0. I still need to confirm that it creates on a miss. I'll leave 700–702 alone, since SmallUIScript.RecoverData gives those level 1.

One edge case: if a type has two tiers with open condition "0", the second Add throws on the duplicate key, so the table data needs a check. Tests should build a new profile, save it and load it back. They should then check one achievement per type and the ten settings at 0, and confirm no errors are logged.